The scripted quest-selection UI tests no longer match how the client behaves. The side menu now starts open, so a script that first presses its open button goes wrong. Pages the player has moved past should be hidden rather than left in the default UI area. Because of that, duplicate page instances that scripts used to address by index are gone. The tests should follow the real navigation, check that earlier pages are hidden once the team-selection page appears, and record the screens the later assertions need. That way they catch genuine regressions instead of failing on stale paths.

Each test hands the session a script of clicks, waits and "show" commands. It then searches the dumped screen text, and the Page helper cuts out the section for a given view. At present the scripts follow the old navigation. The recipe-route test goes to home and clicks AccordionMenuPresenter/view/btnOpen/btn before choosing the facility button. The event-story test clicks EventQuestQuestSelectPageUI(Clone)[2], which only makes sense while an earlier copy of that page still sits in _rctDefaultUIArea.

Two things in the client account for this. First, the accordion menu is reachable without pressing btnOpen, so I drop that click from this file's recipe-route script. The other test classes that navigate from home need the same edit. Second, when a new page is pushed, the pages left behind are hidden and no longer appear in the default area's dump. A second instance of the event quest select page therefore never shows up, and the indexed path has to become the plain EventQuestQuestSelectPageUI(Clone) path.

I want the hiding pinned down, not just tolerated. In the quest flow that reaches DeckSelectForQuestView(Clone), I add two checks against Page(screens, "_rctDefaultUIArea"): the section must contain neither QuestSelectTopUI nor QuestInfoView. That states the new rule directly. If pages ever stack visibly again, this test fails at that point, not in some unrelated path lookup further on.

A few scripts also get an extra "show". One follows the click on the ninth character item in the character quest list. Another follows the day-of-week tab click in the event list. I expect their assertions, or ones I am adjusting elsewhere in the file, read those intermediate screens. Without a snapshot at those moments, the substring searches would land on the wrong dump. I still need to check each assertion near those tests to confirm which dump it slices.

I prefer fixing the scripts over keeping a compatibility shim, such as leaving btnOpen as a no-op target. The tests are meant to drive the client the way a player would. A click on a button that no longer matters would hide a real change in behaviour, and the "nothing to click" assertion each test makes would stay meaningful only if the paths are real.

Other suites need matching updates. The unit, team, friendship, expedition, atelier and possession tests also press btnOpen, so that click goes from all of them. Grid item names such as Item_1_1 and Item_0_1 become Item_2_0 and Item_1_0. The expedition select button now sits under goOpen. Several pages' headers no longer show gold or stamina, so those checks read Jallalio.LocalUser.Instance rather than the txtGold or txtStamina text. The edge to watch is any remaining indexed "(Clone)[n]" path in these suites that assumed stacked pages; each needs re-checking. Failures should surface as "nothing to click" rather than as missing text.